The reminder test depends on the time of day. It books reminders on rows 3 and 4 of today's guide, but today's list drops shows that have already ended, so at some hours those rows do not exist. It also never checks whether booking worked. The test should pass at any hour and fail clearly when a booking fails.

At present the test calls Guide(0) and RemindersOn(). It then books "预约提醒" through PhoneFinger.ItemMenu on items 3 and 4 of listbox_TodayEpg and ignores what ItemMenu returns. Today's guide leaves out shows that have finished, so late in the day it can have fewer than five rows. The booking then quietly does nothing, and the test fails later at the "直播提醒" step, or passes for the wrong reason.

Tomorrow's guide lists every show no matter the hour, which makes it a stable source. I will switch the pivot with PhoneFinger.Pick on "EpgPivot" index 1, pump so the page loads, and book on listbox_TomrowEpg. That name is misspelled but it is the real control name. I will wrap both ItemMenu calls in Assert.True so a missing row fails right there. I keep a comment that explains why tomorrow's list is used. The steps around this, reading the channel URI and tapping "直播提醒", stay as they are. I should still check that a reminder booked for tomorrow shows up on the later screen just like one booked for today.